After a finished game (high score shown, back to the menu), starting a second game in the same run does not behave like the first one. The first player's turn never starts properly, so a replay is broken. A new game should start exactly as a fresh one does.

ResetVars begins a round by clearing actualPlattform, discNumber and similar counters, and it sets actualPlayer to -1 so the first ChangePlayer lands on seat 0. It never touches Global.action, though. ChangePlayer only moves on while action is below 200. At the end of a game action stays at its high end-of-game value, so in a second game the first ChangePlayer probably does nothing. The fix is to set action back to -1, the fade-in state, inside ResetVars. That keeps all the per-round reset in one place. Patching the menu's Start path instead would miss any other caller of ResetVars. I also update the doc comment to explain why.

For the test I extend the high-score scenario in GameTests. It goes back to the menu, waits, clicks Back, clicks Start Game and waits 4. Then it asserts "Pts: 0", the preview*4 empty*21 texture row, and that Global.action has reached 20, the same state a first game reaches. Restart(2) follows as before.